The blog management page's render-tree code is harder to read than it should be. Its table type is written with a fully qualified global prefix in three places, while every other MudBlazor type in the file is written plainly. Several component parameters also wrap enum, colour and Guid values in nullable casts that add noise. I would like this code tidied to match the rest of the file's style, with no change in behaviour: the same dialogs, menu anchoring, checkbox colours, select values and table reference as today.

The page builds its UI by hand with a RenderTreeBuilder. The MudTable<BlogDto> type appears as global::MudBlazor.MudTable<BlogDto> in three places: the _table field, the OpenComponent call in BuildTable, and the cast inside AddComponentReferenceCapture. MudDialog, MudMenu, MudTablePager, MudCheckBox and MudSelectItem are all written unqualified in the same file. So the using directive for MudBlazor is already in effect, and the global prefix is not needed to resolve MudTable.

I can see why the prefix might once have seemed necessary. The enclosing namespace, Volo.CmsKit.Pro.Admin.Blazor.MudBlazor.Pages.CmsKit, contains a MudBlazor segment. Inside it, a partly qualified name like MudBlazor.MudTable could bind to the nested namespace instead of the library. Writing just MudTable avoids that problem without global::. The one risk is a type also named MudTable somewhere in an enclosing namespace of this project, which would shadow the imported one. I still need to check for that before dropping the prefix. If the build resolves it the same way the other Mud types resolve, it is fine.

The second kind of noise is the nullable casts passed to AddComponentParameter. These are (DefaultFocus?) on the four dialogs, (Origin?) on the menu's AnchorOrigin, (Color?) on the two UncheckedColor parameters, and (Guid?) on the MudSelectItem Value. AddComponentParameter takes the value as object. Boxing a Nullable<T> that holds a value produces the same boxed T as boxing the plain T. The component therefore receives exactly the same object either way, and Blazor's parameter assignment unboxes it into the nullable property just as before. The casts do nothing at runtime, so removing them does not change behaviour.

I am keeping the approach small on purpose. One alternative is to qualify every Mud type the same way for consistency, but that goes the wrong direction and makes the whole file noisier. Another is a using alias for MudTable, which adds an indirection nobody needs. Plain names match how the rest of the file is already written. The sequence numbers passed to OpenComponent, AddComponentParameter and AddComponentReferenceCapture must stay exactly as they are, because Blazor's diffing depends on them. I am only touching the argument expressions and the field type, not the numbering or the order of calls.

The edge cases are about type identity. The reference capture casts the captured component to MudTable<BlogDto>, and that cast must name the same type OpenComponent instantiates. Otherwise _table would throw at capture time, and the later ReloadServerData calls would break. Writing both as the same unqualified name keeps them in sync. The MudSelectItem<Guid?> value compared against the select's bound Guid? must still match for selection to work. Since the boxed Guid is identical either way, it does. No other files need to change.

A test should pin down that behaviour is unchanged. It should render the page with each permission enabled and confirm that the dialogs receive DefaultFocus.FirstChild and the menu receives Origin.BottomLeft. It should also confirm that the feature checkboxes get Color.Default as UncheckedColor, and that choosing another blog in the delete dialog's select yields that blog's Id. Finally, it should check that the table reference is captured as a MudTable<BlogDto> and that reloading through it still calls ServerReload. A clean compile with no new ambiguity warnings is the first signal that the name resolution is right.